The chain lightning weapon misbehaves. Its beam endpoint is written to the wrong vertex, so the bolt doesn't end at its target. It never waits between chained shots. It can occasionally throw an index error when picking a fire sound. All three need fixing so the weapon looks and plays correctly.

In both the hit and miss branches, the jittered target point `here` is written with `line.SetPosition(1, here)`. Afterwards the code measures from `rise` to `here` and derives a `sway`, probably to shape the points in between. The endpoint should probably be the last vertex, index 4, so the bolt ends at the target. Writing to index 1 puts the target near the start, and the intermediate points probably overwrite it. I need to confirm the line renderer's position count is at least five.

After a successful `ChainFire`, the code runs `fireDelay = fireDelay`, which does nothing. The delay should be reset to `fireInterval`. For the sound, `Mathf.FloorToInt(Random.value * sounds.Length)` can equal `sounds.Length`, because `Random.value` can return 1. The integer `Random.Range(0, sounds.Length)` excludes the upper bound, so it stays in range. Tests should pin down that the endpoint lands on the last vertex, that firing waits `fireInterval` between shots, and that the chosen sound index is always valid.